Adding 30 minutes of overtime from the today card is currently only visible as an increase in the remaining work time. Overtime should be tracked as a separate quantity that can be read directly, with the "add 30" action putting the time there. This keeps planned time and overtime apart.

Today the test checks the result of TodayCardController.AddTime30 indirectly. It captures TimeController.Instance.TimeLeft before the command and expects TimeLeft to have grown by exactly 30 minutes afterwards. That means overtime is mixed into the remaining-time figure, so nothing can tell regular time apart from overtime. I want TimeController to expose overtime on its own. The test should then assert that OverTimeHours equals TimeSpan.FromMinutes(30) after one AddTime30 call, and it no longer needs the "left" snapshot. Comparing against a before-value would still pass if TimeLeft were also bumped. Asserting the absolute overtime value is the stronger check, because it starts from zero after sign-in.

The test keeps its checks on the UI text. After the first call, "overtime/timeText" reads "00:30:00". After a second call it reads "00:00:00", so the command behaves like a toggle. That toggle probably also has to clear OverTimeHours back to zero, which is worth asserting too. In TimeController I need to add the OverTimeHours property and make AddTime30 write to it instead of to TimeLeft. I should also check whether anything else, such as the end-of-day logic or other displays, reads TimeLeft expecting overtime to be included.